The sound helpers on the shared `Ace` base class have misspelled names: `PlayerSingleShotSound`, `PlayLoopSpound` and `StopLoopSpound`. Every subclass has to copy the typos, which makes the code harder to read and search. They should be correctly named `PlaySingleShotSound`, `PlayLoopSound` and `StopLoopSound`, and sound behaviour must not change.

Each helper on `Ace` only forwards the string name, with null as the second argument, to the matching `AceEvents` delegate (`PlaySingleShotSound`, `PlayLoopSound`, `StopLoopSound`) when it is non-null. The delegates already have the correct names, so only the wrapper methods are wrong. I could keep the old names as obsolete forwarders. But the callers are subclasses in this project: `GameController`, `GameEnd`, `GameFail`, `Target`, `SoundScript` and the shooting code. A straight rename with every call site updated is cleaner, and there is nothing outside the project to stay compatible with.

`SoundScript` also calls `PlayLoopSpound` with a `LoopSounds` value, so there is probably an overload that takes that enum. I need to find where it lives and rename it too, or those calls stop compiling. Renamed public methods on a MonoBehaviour can also be wired to UnityEvents in scenes or prefabs by name. I still need to check for that, because such links break silently. The checks after the rename are a clean build plus a play-through. Level music and ambient loops should start, shots and bottle breaks should sound, and the game-end and fail screens should stop the three level BG loops.